The stuck-work fix has its bookkeeping in place: watch entries, the allowed-time calculation, fingerprints and the restart call. Nothing ever looks at an individual employee and decides whether they are stuck, though. Employees frozen on a work task are therefore never restarted, and the reported standstill time is never kept current. I want each employee checked regularly. Real progress, meaning movement or items changing hands, should reset the clock, and a task that stays still past its allowed time should be restarted without restarts piling up. The class and its helpers also need proper documentation.

Right now Fix7StuckWork has a Watch record per employee instance id holding the task pointer, the spot, the time the watch started, a fingerprint, the last restart time and a strike count. Allowed works out how long a task may stand still, StillSeconds reads the watch back, and Restart releases the work. What is missing is the step that fills and updates those watches for one employee. Without it the table stays empty, StillSeconds reports 0, and no restart ever fires.

I'll add a private static Check(Employee emp, bool restart) keyed on emp.GetInstanceID(). If the employee has no Behaviour component, I report it once through Rel.MsgOnce under a per-employee key and return, so the log doesn't get spammed. If there is no active behaviour, or it isn't Active, or Rel.IsWork says it isn't work, I drop the watch entry. That keeps StillSeconds at 0 whenever no task is running, which is what its comment promises. Otherwise I bump _checks, take the position and a Fingerprint, and compare the task against the watched one by pointer. I compare pointers rather than holding the behaviour object, which is why the Task field stays a nint.

A new or different task starts a fresh watch from now. It carries over LastRestart from the previous watch, falling back to -1000000f so the very first restart is not blocked. Carrying it over matters because a restart often swaps the active behaviour. Resetting LastRestart at that point would let the replacement task be restarted again right away. Progress counts as either moving more than Rel.FarFromTarget from the recorded spot or a changed fingerprint. Progress resets the spot, the print, Since and Strikes. I chose position plus item movement over a plain timer on the task, because a long but healthy task like a slow press should not be punished just for taking its time.

When restart is false I still keep the watch current, so StillSeconds stays meaningful for diagnostics, but I never restart. When it is true I restart only if the standstill is at least Allowed. The time since LastRestart must also be at least that same span, so a stubborn task gets a full allowed span again between attempts. Each restart records the time, increments Strikes and passes Restart a reason string. That string gives the task type, the seconds still, the allowed seconds and the strike number.

Beyond the method itself, the class gets the SourceNotice attribute that the other diagnostics classes are also getting, and XML summaries for the class, StillSeconds, Allowed and StationSlots. The caller that iterates employees and passes the restart flag probably lives in the other part of this partial class. I still need to check that it calls Check with the intended option.

A test should pin down several things. A motionless employee on one work task gets restarted once after the allowed span, and not again until another span passes. Moving past FarFromTarget, or changing an item slot, resets the clock and the strikes. Switching tasks restarts Since but keeps LastRestart. With restart off, nothing is restarted but StillSeconds still grows. Once the work task ends, StillSeconds drops to 0. A missing Behaviour logs only once per employee.